Two things are wrong with the discard-layers service today. When the rendering engine is unlicensed, nothing is rendered, yet the version's service-status row is still moved off status 1, to 3, so the work looks finished when it isn't. It should stay open at 1 so it can be picked up again. Rerunning a version also needs to behave properly: it should keep the existing page rows in artwork_pngfile, not duplicate them, and still queue comparisons against those rows. Both need test coverage.

Right now the unlicensed path renders nothing (no hidden content, no thumbnail content, no Convert.pdf files) but still sets service_status for the transaction to 3. That hides the fact that no work was done. The row should stay at 1. The existing test asserts 3 and is named as if setting the row were correct, so I'll rename it to say the row stays open and assert 1. The other checks in that test stay as they are.

The rerun path is the other gap. The record class that reads artwork_discardlayerseparation is broken. Its load query filters on pdfname, which reads from the dataset that load is about to fill, so nothing has been loaded yet when the query is built. Its fileid and pdfname getters read the columns filetoken_id and pdfname, but the columns are file_id and pdf_name. Its delete targets artwork_layerseparation instead of artwork_discardlayerseparation. The database setup also hard-codes TenantDbId and then tests for an empty value, which is the wrong way round. I'll fix each of these where it sits rather than add a separate rerun path, since the status-queue branch already describes a rerun that has to return 0 first.

To test it, I'll extend the licensed run1 test. After the first run, I delete the artwork_discardlayers row for tr-run1, put its service status back to 1, and run again with the licence set, resetting it in a finally block so later tests aren't affected. The test should pin down that there are still exactly 2 artwork_pngfile rows for run1, so nothing is duplicated, and that the comparestatus rows joined to those pngids come to 4. The page-file test in another file also has to build its paths with a "/" separator between the folder and the file name.